The screenshot class for the AR screen keeps its captured image in a private texture field named `t`. Anyone reading the capture-and-upload code has to work out from context that `t` is the photo just taken. The comments about the compressed texture also mention `t` by name. The field should have a name that says what it holds, and the capture code should drop noise that gets in the way of reading it. Behaviour must not change: the capture, the saved PNG and the upload should all stay exactly as they are.

Right now `getTexture2d` waits for end of frame and creates `t` as an RGB24 texture the size of the screen. It turns the UI buttons back on, reads the pixels into `t`, encodes them to PNG, and then compresses and applies the texture. The upload path never touches `t` directly. It reads the file at `destination` instead, and its comment explains why: `t` is already compressed and cannot be encoded again. Since that comment names the field, it has to change together with the field.

I'm renaming the field to `photo`. It is private, so references outside this class are unlikely, but I'll search the project for any other use first. I'll change the declaration, every use in the coroutine and the upload comment in one go. While I'm in `ReadPixels`, I'll drop the `(float)` casts on `Screen.width` and `Screen.height`. `Rect` takes floats and an int converts to float implicitly, so the call means the same thing either way. I'm not touching the order of operations: encoding before `Compress` is what puts the uncompressed pixels in the saved PNG, and buttons turned on before `ReadPixels` still stay out of the image. Other known quirks, such as the date fields in `filename` not being zero-padded, also stay as they are, since changing them would change behaviour.

The work is only renaming and removing redundant casts, so there is no new logic to test. I'll check that the project still compiles. A capture-then-upload check should show the saved PNG identical in size and content to before, with no buttons in the image, and the upload should still send the bytes read from `destination`.